The manual angle calibration view model is hard to read and search. Several names are misspelled: the backing field of CanAngleAdjust, the handler behind the second-point command, and the method that initialises the two calibration points. Some locals are misleading: a variable holding an angle is called a "distance", and the rotation centre is just "point". Recipe parameter reads also carry casts that add nothing. I want the names corrected and the noise removed so the calibration flow is easier to follow and maintain. Bindings, commands and calibration behaviour must not change.

Today the view model holds the CanAngleAdjust flag in a field spelled _canAngleAjust. The handler for Set2ndPtCommand is called Set2stPoint. The routine that loads the two calibration points from the recipe is InititialPoint. In the angle calculation, the value returned by GetTwoPointLineAngle_Ruler goes into a local named adjustdistance, even though it is compared against 45 and assigned to AdjustAngle, so it is clearly an angle. The rotation centre from GetRotateCenter_Real sits in a local named point, right next to point_1 and point_2, which makes the rotation calls easy to misread. The loaded handler casts sender into a local called _this, which looks like a field.

None of this is a functional bug. The cost is readability and searchability. Someone grepping for "Initial" or "2nd" misses these members, and the "distance" name suggests a unit mismatch that isn't there. I plan to rename everything to what it actually is: _canAngleAdjust, Set2ndPoint, InitialPoint, adjustAngle, rotateCenter and view. The comment in the loaded handler that mentions InititialPoint also needs to follow the rename.

The second kind of noise is the recipe reads. GetRecipeOpenParameter<WaferInfoParameter>()?.Parameter and GetRecipeParameter<WaferInfoParameter>() are each followed by "as WaferInfoParameter". The same pattern appears for WaferChannelListItem. The generic calls are probably already typed to T, which would make the casts redundant. Removing them changes nothing at run time when the type already matches. If a call actually returns a base type, the compiler will refuse the assignment, so the build tells me immediately whether any of these casts was doing real work. That is why I drop the casts rather than, for example, wrapping the repeated if/else over _isInRecipe in a helper. A helper would be a bigger structural change, and this task is only about naming and noise. The read pattern occurs in InitialPoint, in a method ahead of the second-point handler, twice in the channel-angle saving code, and once in the loaded handler, and I update all of these places.

I keep the public surface exactly as it is. The CanAngleAdjust property name and its RaisePropertyChanged("CanAngleAdjust") string stay unchanged, so XAML bindings are unaffected. Set2ndPtCommand keeps its name and only the private method it wraps is renamed. The renamed methods are private, so they probably have no outside callers. I still want to search the project for the old spellings in case anything refers to them by string.

The logic inside the calculation has to stay identical. The angle is still rejected when Math.Abs of it is greater than 45, which shows the message with the value formatted as "#0.0000", sets CanSetCH1Angle to false, and returns. Otherwise AdjustAngle is still set and both points are still rotated about the same centre. The rename of point to rotateCenter must hit both GetPointAfterRotation_Real calls, so the second point does not end up rotated about something else.

For verification, a clean compile is the main check, since the casts and renames are checked by the compiler. Beyond that, a test should pin down three things. An angle just over 45 in magnitude still leaves CanSetCH1Angle false and AdjustAngle untouched. An accepted angle is stored in AdjustAngle. Both commands still invoke the renamed handlers.